In the download item form, clearing every access role in the Access multi-select does not bring up the "Select at least one access role." message right away. It shows only after the form is submitted. The rule should be flagged as soon as the selection changes, as other fields are.

Today the SelectedValuesChanged callback on the Access MudSelect only assigns the new set to Model.AccessRoles. The select has no For expression, so probably nothing tells the edit context that the AccessRoles field changed. Field-level validation therefore doesn't run, and the message waits for submit. I could add a For expression to the select, but I'd rather keep the binding as it is. Instead I'll have the callback call _context.NotifyFieldChanged with FieldIdentifier.Create(() => Model.AccessRoles) right after assigning the values, and add a comment saying why. Model.AccessRoles is replaced as a whole, so the identifier points at the current set.

The sibling component builds the same select and needs the identical change. The test that invokes SelectedValuesChanged with an empty array should wait for the message before calling Submit, which proves that the change alone triggers validation. The existing assertion after submit should stay.